The reward popup always shows a reward's quantity as a bare number, even when the reward carries its own display text. Rewards such as time-based or specially labelled ones look wrong. When a reward has text set, the popup should show that text. Otherwise it should keep showing the number.

The reward reveal coroutine writes the label in two places, and both assign reward.Key.Quantity.ToString() to textMesh.text. One is the non-rolling branch that sets the text straight away. The other runs after the WaitForSeconds, where it pins the exact final amount because the rolling count can stop short. RewardPresentation already has a Text field, but the popup never reads it, so any custom label is dropped. I'll add a small helper that returns Text when it isn't null or empty and falls back to Quantity.ToString() otherwise. Both assignments will call it so they can't drift apart.

The money-roll branch still counts up numerically, and I'm leaving it alone. The final assignment then replaces the rolled number with the custom text if one exists. A test should check three cases: a reward with empty Text shows its quantity, a reward with Text shows that text, and after the roll duration the final label matches the helper's output.